The cheque account report dialog refers to partner, spend place, operation and document columns, its "enter the period" and "data could not be read" messages, and a spend place list, but has none of these defined. It should build and fill its lists and messages without reading spend places repeatedly.

The dialog's code probably uses the column keys prt_PartnerID, Description, ID, operMain_description and DocNum through a langStrs holder, and draws the spend place list from a cache. Neither exists in the class, so those references don't resolve. I will keep all of it inside dlgRepCheckAcc as nested static classes, the way the other dialogs now hold their own queries and texts. That keeps the change local and avoids a shared resource. The two messages are bracketed English placeholders until real translations are available.

For spend places, dlgRepEqualizationPurchase queries on every access and filters by the user's spend place. This report wants every non-deleted place (ID, Description, ordered by Description). The list barely changes, so I will read it once and keep it static. The guard is spendPlaces.dataSet == null, so a failed read that leaves the dataSet null is tried again. A place added during the session won't show until the next start. A test should check that repeated access runs one query, that only those two columns come back, that deleted rows are left out, and that the order is by Description.